Payment handling (loading, adding, deleting and summing payments, plus the payment dialog) is being moved out of the invoices module into its own pieces. This invoices file should stop depending on the data-access, reporting and SQL namespaces it no longer needs, so the module stays loosely coupled and builds cleanly.

The file in ALBEZO.Modules.Invoices imports a wide set of namespaces. These include ALBEZO.BusinessLogic.Attributes, ALBEZO.Common.Reports, the Delete, Get and Save sub-namespaces of ALBEZO.DataFacade, the Invoices MetadataViewLayer DataSources, ALBEZO.Common.Sql and ALBEZO.Opers. Once payment access goes through a dedicated service (mapper-based insert and delete, dataset loading by invoice) and the sum helper and dialog live elsewhere, I expect this file no longer touches any of those. I will remove only those directives. ALBEZO.DataFacade, ALBEZO.Controls, the Math namespaces, ALBEZO.Reports.Common, Solvetix.Core and the Entity and Customer aliases stay.

Removing a using can quietly break extension-method lookup or change which overload a call binds to. So rather than trusting the IDE's "unused" hint, I need to rebuild and confirm nothing else in the file relied on these namespaces. The check is that the project compiles with no new errors and that invoice behaviour is unchanged. This file gains no new logic that needs its own test.